Two problems in the card-terminal and connector proxy lists need fixing. First, a stored list file can hold entries whose mapping list is null, for example from an older save or a hand-edited file. Loading such a file fails today instead of giving those entries an empty mapping list. Second, the UI can sort the live list in place and hand it back. When it does, the list ends up empty instead of reordered. Both should just work: entries load offline with empty mappings, and a re-sorted live list keeps all its entries in the new order. Tests should cover both.

In ProxyCnList the load path reads the stored JSON into a list of ProxyCn. It then walks every item, forcing Cn.online to false and resetting each proxy's tunnel flag. That walk iterates item.Proxy directly, so an entry saved with "Proxy":null throws and the whole load fails. SortCardTerminalList always clears _konnektorListe before swapping in the argument. This is meant to empty older lists returned by Get. But when the caller passes the very list Get handed out, the clear wipes the argument too, leaving an empty live list. ProxyCtList probably has the same two shapes and needs the same fixes. I still need to check it.

For the load, I'll replace a null Proxy with a fresh empty list while iterating. That repairs the entry for everyone downstream, not just the loop, so later code can count and iterate it. For the sort, I could copy the incoming list before clearing. That would silently detach the caller's reference, though, and it changes the documented contract. A reference-equality guard keeps the documented contract that earlier lists are emptied, and it only skips the clear when the argument is the live list. The summary comment should say this.

The tests should write list files for both kinds into environment.getStdDirectory(). Each file needs one entry with Proxy null and one with an empty array, both stored with online true. After Fetch, every entry should be offline with zero mappings. That covers the null case and the existing empty case together, and it checks that the online flag from disk is still overridden. The second test adds two terminals and two connectors, reverses the list Get returns, and hands it back. It then asserts the reversed order through Get and GetSelectedConnectors. That assertion probably relies on Get returning the live list rather than a copy, which I should confirm.